In the download routine of the connector interface, the local variable that holds the converted local file path has a vague, generic name. The same value is built once and then used in the working-folder check, to create the file object, passed to the download task, and returned on every successful path. The log line already calls it "newFilePath", but the code does not, so readers have to trace the value back to see what it holds. Please give it a clear, descriptive name, with no change in behaviour, log output or return values.

Right now the method joins m_currentDir and nodePath, swaps '/' for '\\', and stores the result in a local named text. That value is then used in many places. It is written to the log after the literal " downloadContent2 newFilePath". It is the second argument to IsPathInsideFolder. It builds the java.io.File fileInfo. It goes into the CQDownloadTask constructor. It is also what the method returns in three places: the checked-out-by-current-user branch, the up-to-date lastModified branch, and the end after ExecuteTask. A name like text says nothing about any of those uses.

The fix is purely about readability. The log message already uses the name newFilePath, so I'll rename the local to match. That keeps the log prefix and the identifier in agreement, and it says plainly that this is the Windows-style destination path inside the working folder. I thought about hoisting the base-directory expression ("" + m_currentDir).Replace('/', '\\') into its own named local as well. I'll leave it inline, though. This should stay a rename with no effect on evaluation order or behaviour, and that expression appears only once here anyway.

The main risk is missing a use. If even one return or argument still pointed at the old name, the code would simply fail to compile, since nothing else in the method should be called text. So the compiler will catch any gap. The early return null when the path falls outside the working folder doesn't touch the variable and stays as it is. The string literals passed to WriteStringToLog stay byte-for-byte the same, so anyone reading the logs sees identical output. The method signature and the IsPathInsideFolder helper don't change, and this is a local variable, so no other file needs edits.

No behaviour changes, so tests don't need anything new. Any existing test around this download routine should keep passing unchanged. That includes checks that it returns the converted path for a checked-out node, returns the same path when the local copy is current, returns null when nodePath climbs out of m_currentDir, and hands the same path to the download task.